On the expedition result screen, the "first clear" banner cuts in, flashes and waits, but its cut-out at the end of the sequence does not play as intended. The banner should leave cleanly so the sequence flows into the experience cut-in.

In the FIRST_CLEAR_CUTIN branch I build a GoTweenChain in this order: the cut-in tween from CreateCutInTween(_firstClearAnchoredPosX), the bright tween, a 1.0f delay, and then the cut-out tween from CreateCutOutTween(_firstClearAnchoredPosX). The cut-out tween is created only after the cut-in tween has been made. My best guess is that creating a tween, or the helper itself, captures or changes some state, such as the anchored position or the tween's start values. If so, the cut-out is built from state the cut-in has already touched, which would explain why the exit goes wrong.

My fix is to create the cut-out tween first and keep it in a local, before anything else touches that state, and then append it at the same point in the chain. The chain's order, its delay and the onComplete move to EXP_CUTIN all stay as they are. I am not changing CreateCutInTween or CreateCutOutTween, because other cut-ins probably share them, and reordering the whole chain would change what plays first. Other cut-ins that build cut-in and cut-out tweens from the same helpers in the same order may need the same check. A test should confirm that the banner ends at its cut-out position and that the EXP_CUTIN state still follows.